In the StrategyLightService web methods Execute1 and Execute2, local variables carry a leading underscore (_engine). Elsewhere that prefix marks private fields, such as _newCol and _newRow in the engine code. This makes locals read like class state. Locals should follow normal camelCase naming, so the convention stays consistent and the code stays readable, with no change in behaviour.

Execute1 and Execute2 each build a CalculateEngine from calculationCore into a local named _engine and return its Execute result. The service has no field by that name. In the engine code, though, _newCol and _newRow are the underscore-prefixed members, so the prefix signals a field. A reader meeting _engine inside a method might think an engine is kept between calls when it is really made fresh on every request. I rename the local to engine in both methods.

The same mismatch sits in the engine's table-to-text routine, where a local StringBuilder is named _txt. I rename it to txt in the same pass and leave the _newCol and _newRow references alone. Because these are only local renames, the WebMethod signatures, descriptions and returned values stay the same, and the service contract is untouched. No new test is needed beyond checking that the existing Execute1 and Execute2 calls still return the same output.